The `DataSerializer` partial class is split across several files, but some parts sit inside `namespace dralelor` and others probably sit in the global namespace. The compiler then treats them as separate classes, so a serializer for one message cannot see the overloads defined for others. Every part should belong to one `DataSerializer`.

Separately, several comments name the wrong enum members for wire value 0 and the defaults. For example, they say ERROR_UNKNOWN where the code maps to OK. They should describe what the code actually does.

Today this file wraps its messages region in `namespace dralelor`, so this part of `DataSerializer` is `dralelor.DataSerializer`. At least one other part is declared as a plain `public sealed partial class DataSerializer` with no namespace visible around it. Partial declarations only merge when the namespace matches, so these are probably two distinct types. Calls written as `dralelor.DataSerializer.Write(...)` in sibling files reach only one of them. I will drop the namespace block and put `using dralelor;` at the top, so the class lands in the global namespace. I prefer that over pushing every part into `dralelor`, because outside callers probably expect the global name. Most references here are already `global::dralelor.`-qualified, so the message types keep resolving. The using directive covers the unqualified ones.

Merging the parts has side effects. Every `Read`/`Write` overload now shares one class, so a call like `Read(null, source)` may become ambiguous. Such calls need an explicit cast, such as `(dralelor.GuildInfo)null`. References spelled `dralelor.DataSerializer` must become plain `DataSerializer`. I still need to check the files not listed for the same patterns, and for any name clash between overloads that used to live in different classes.

The comment fixes are a separate concern. In `ResEventDungeonNpcReward`, wire 0 reads as `ResultCode.OK`, but the comment claims ERROR_UNKNOWN. The `ResEventDungeonOut` writer doc and the empty-message note for `ResEventDungeonRankList` have the same kind of mistake. The rank-type default there is EVENT_DUNGEON_RANK_TYPE_NONE, not COST_ENCOUNT. Sibling files have stale comments about SUCCESS ordinals that no longer match the `OK` checks. Those should be corrected or dropped.

Tests should pin down the following:
- The project compiles with a single `DataSerializer`.
- An empty `ResEventDungeonRankList` reads back as result OK, type EVENT_DUNGEON_RANK_TYPE_NONE and zero numbers.
- `ResEventDungeonOut` always writes field 1, even for OK.